Several error handlers in the Dialer forms copy the caught exception into a separately declared local, such as eError or myException, and then use that local only to build the warning message. This extra variable adds noise, produces unused-variable clutter, and makes the handlers harder to read. The goal is to tidy this up in the call-record search methods and similar handlers across the project. The message box text and the behaviour on failure should stay exactly as they are today.

In CallRecordsWithCallTermStatus and CallRecordsWithNumber, each method declares Exception eError = null at the top. It is never read until the catch block, which assigns the caught error to it and then calls MessageBox.Show with "Error: " + eError.ToString(). The local adds nothing. The catch parameter is already in scope and holds the same reference, so the indirection is dead weight. It is probably a leftover habit from an older style that declared everything up front.

I'll delete the eError declarations and use error directly in the message. One could instead keep the local and drop the catch variable, but that would be the wrong way round. The catch parameter is the idiomatic binding and limits the exception's scope to the handler. The behaviour stays identical: same caption "PrileDor - Dashboard", same buttons and icon, same text. Errors are still swallowed and shown here rather than rethrown, as the existing comment says. The ds and pDataAccessLayerCallReporting locals stay as they are.

The same pattern shows up in the other forms (myException, lException, clException), so those handlers get the same treatment. Where a catch variable was named clException1, renaming it to clException keeps the existing message line valid. I also need to confirm that no other code in these methods reads eError outside the catch block, or the build breaks. Nothing new needs testing. It is enough that the project compiles and that a forced failure, for example a missing "dsRecords" table, still shows the same warning text.